Values that go through the common data layer don't always come back exactly as written. Hash parameter values, dictionary scalars and parameter codes can contain apostrophes, plus signs, backslashes (including a trailing one or one before a letter, as in Windows paths) and Chinese text. Trace start and finish times carry milliseconds, and performance monitor values can be large floats. All of these should be stored, matched by filter and read back verbatim. Configuration paths, script snippets and timings that get quietly altered are hard to notice and break whatever depends on them.

The existing tests are too forgiving to catch any of this. The trace test in Job14_Trace_WrittenReadBackRemovedCleared builds its start time on a whole second and its finish as start plus five seconds. Of its two times, it only checks FinishDateTime. If milliseconds were dropped anywhere between TraceAppI.Write and FillTraceDataRowRule, that test would still pass. The hash parameter tests use plain values, so nothing exercises text that could be taken as SQL or escape syntax.

The cause I am pinning down is that value text and timestamps are probably being turned into statement text somewhere, not passed through as values. Apostrophes, backslashes and "+" are exactly the characters that break there. A backslash before "n" in a path like D:\PelviVel\附件\new can become a newline. A trailing backslash, as in C:\临时\, can swallow a closing quote. An apostrophe in C:\it's\ or in "他说'你好' + '再见'" can end the literal early. Sub-second precision and float digits can also be lost if they are formatted to text. I want the data layer to carry these values through unchanged. I don't want callers to pre-escape, because callers of HashParameterAppI.SetValue or DictionaryAppI.UpdateScalar should not need to know how storage works.

So the tests go through the public entry points and do not probe an escaping helper directly. The new test inserts a hash rule whose key itself has a backslash, @"路径\默认". It reads it back, then loops SetValue and GetValue over a script snippet, a path containing "\new", and a path ending in a backslash. The read passes false to GetValue, which I read as skipping the cached copy so the stored value is what gets compared. I still need to confirm that's what the flag does. It also round-trips a Remark through UpdateScalar and GetScalar. Finally, it checks that a caller-written filter, ParameterCode = 'HK\SAR', finds the row inserted with code HK\SAR. That means a backslash inside a literal the caller writes must be treated as an ordinary character.

For the trace, I move the start to 250 ms and the finish to 480 ms later. I assert both StartDateTime on the view row and FinishDateTime on the data row. Both millisecond values end in zero, which probably sidesteps rounding by a coarse datetime column type. The change then tests precision being lost, not column rounding.

The same concern covers performance monitor values. A companion test inserts 2.52346655E+10f. It reads it back with a MonitorValue > 4 filter, so the earlier 3.0 sample isn't picked up, and compares it as a single. Whatever layer handles these writes and reads will have to change alongside, and I still need to trace which helpers do it.